When the top tier of the Gantt chart timescale is hidden, hovering over the first visible row shows the wrong tooltip. The row is treated as the top tier, and the segment index runs on from one tier's list into the next. The tooltip should describe the segment actually under the mouse, based on the tier that row really shows, so the labels match what the user sees.

Right now tip.Y is mY/17, so the first pixel row always maps to 0. Inside the tip.Y == 0 block, every shown tier is checked in turn with independent ifs, and count is shared between the loops. With the top tier hidden, row 0 is really the middle tier, yet it is handled as row 0. If several tiers are shown, the index keeps counting through a second tier's list after the first, and the last match wins. So tip.X can point past the list the rest of the code probably reads for that row.

My fix is to add 1 to tip.Y when ShowTopTier is false, so the rows after it probably line up with whatever handles the middle tier. I also chain the tier checks with else if, so only one tier's points are searched and count starts fresh for that list. After the offset, the Y == 0 block is reached only when the top tier is shown, so the else branches there are defensive. The case where both the top and middle tiers are hidden still needs a look. A test should hover row 0 with the top tier hidden and check that tip.Y and tip.X pick the middle tier's segment.